The game-flow state machine in this class registers its transition handlers under the names Action0 through Action11. Nothing in those names says what a handler does or which event and state it answers. Reading InitStateMachine, or any comment that points at a handler, means jumping to the method body to find out. Several comments describe pause, second-chance and game-over flows only by these numbered names. I want every handler, and every comment that refers to one, to say what the transition does. Behaviour must not change at all.

InitStateMachine builds a StateMachine sized by GameStates.nrOfStates and GameEvents.nrOfEvents and starts it in GameStates.Payout. It then registers thirteen (event, state) pairs against twelve private methods, Action0 through Action11. Action3 is registered twice, once for Done and once for Touch in GameStates.GameOver. The method bodies already show what each one does. Action0 runs the offline payout check and moves to Idle. Action1 closes the menu and starts play. Action2 handles the end of a round. Action10 builds the cover and pauses, and Action11 fades the cover out again. The names give none of this away, and the comments that reference them are no easier to read.

The fix is a pure rename, with each method named for what its transition does. That gives FinishPayout, StartPlaying, EndPlaying, LeaveGameOver, FinishEnding, TakeSecondChance, DeclineSecondChance, FailSecondChance, RewardSecondChance, EndWaiting, PauseGame and ResumeGame. One option the code suggests is to name handlers after their (event, state) key, such as OnDoneInPayout. That breaks down for Action3, which serves two keys, and it only repeats what the registration line already says. Inline lambdas in InitStateMachine would also lose the names, and the cross-references in comments would have nothing to point at. So I keep one named method per handler and name it by its effect.

Action3 needs a name that fits both the Done and the Touch registrations. LeaveGameOver fits, because the body does nothing until _progress reaches 1 and then tears down the game-over screen whichever event arrived. For Action2 I want EndPlaying rather than anything built on "GameOver". The class already has a GameOver() method, which Action6 and Action7 both call, so reusing that word would invite confusion or a clash. I also need to check that no member named PauseGame, ResumeGame or the other new names already exists in the class, since C# would reject a duplicate signature. The methods are private, so callers outside the class are not a concern. I still need to search the project for string-based references such as "Action3" used through Invoke or SendMessage, because those would fail silently rather than at compile time.

Several comments name handlers and have to change in step. These are the summary above InitStateMachine, the note inside Action3 about the state timer, and the note in Action4 that the cover comes from Action3 or Action10. There is also the Extra_Life branch in Action5, the explanation in RewardedVideoComplete, the Normal/Easy reset note that mentions Action4, and the PauseClick remark about Action10. These comments also refer to events and states by number, such as "event 5 in state 5" and "event 7 … state 3". I am leaving those references alone and only swapping in the handler names, so the scope stays a rename.

The edge cases to keep in view are the ones the comments describe. PauseClick only acts in Playing, because Pause is registered only there. FinishEnding assumes _cover was already created by LeaveGameOver or PauseGame. RewardSecondChance clears the second-chance result so Update does not re-send the event after revival. None of these behaviours should move, and the method bodies stay as they are apart from the handler names in the comments inside LeaveGameOver, FinishEnding and TakeSecondChance.

A test should pin down that the transition table is unchanged. Driving the machine from Payout with Done should land in Idle, and Touch in Idle should reach Playing. Pause should do nothing outside Playing. Both Done and Touch in GameOver should reach the same handler. Reward in SecondChance should grant the extra life, and Error and Declined should end the game. A compile of the whole project is the main guard against a missed reference.